The court type business object cannot carry several flags that already matter to the workflow. A court type cannot say whether consolidated cases may still be edited, whether transferred cases may still be edited, whether branches are used, or whether dispositions happen automatically. These should be stored per court type and read and written like its other settings. The court type collection should also behave like the other global lookup lists so that screens and caches treat it consistently.

Today cCourtType exposes columns such as CourtTypeDescription and DefaultJurisdictionID. Each is a DBColumn-attributed property that goes through GetValue and SetValue with the column name as the key. None of the four per-type switches exists, so any code needing them has nowhere to read them from. I will add AllowEditForConsolidatedCase, AllowEditForTransferredCase, UseBranch and AutoDispositions as bit columns. I am copying the pattern the class already uses, with CBoolFromObj in the getter. That way a null or missing value probably comes back as False rather than throwing. Older rows and databases that don't yet have the columns then keep today's behaviour. The property names have to match the column names exactly, because the string keys are the only link. The matching bit columns still need to exist in the schema, and I still need to look at that.

The collection cCourtTypes inherits FENRIZABaseClassCollection today. I am moving it to cGlobalList(Of cCourtType), the same change the sibling lookup collections are getting. I need to confirm that cGlobalList derives from or replaces FENRIZABaseClassCollection closely enough that existing callers of cCourtTypes still compile and behave. Anything that news it up or iterates it should get a quick check.

A test should load a court type whose new columns are null and expect False for all four flags. It should set each flag, round-trip it through SetValue and GetValue, and confirm the value persists. It should also confirm that cCourtTypes still loads and enumerates its items after the base-class switch.